The data-order panel's presenter subscribes to its view's events but can never let go of them. When the panel is closed or replaced, the presenter keeps reacting and both objects stay alive. We need a way to detach the presenter from its view cleanly.

The presenter keeps a `_view` reference and wires handlers to it: drag-drop on the search-and-filter settings, `DataOrders_Changed`, and the add, check-all, delete and delete-all clicks. Nothing ever unsubscribes them. The view's events therefore hold references to the presenter, and a disposed or swapped view can still drive it. The filter presenter and the de-identification presenter have the same problem, so I'm giving all three a matching public `UnregisterView`. Each one reverses its own subscriptions, which keeps the API consistent for whoever tears the panels down.

In this presenter I unsubscribe exactly the six handlers I expect were attached, and I'll check that against the registration code so none are missed or mismatched. I guard on `_view` being null so the method is harmless if registration never happened. Calling it twice is fine because removing an absent delegate is a no-op. The callers that close panels still need to invoke this. A test should raise each view event after unregistering and confirm that no presenter handler runs.